Across the project, local and field names are unclear or misleading. In Helper, the static field holding the HTTP response body is named `stream`, though it holds a string, not a stream. Renaming to descriptive names (for example `lrtt` or `imonthback1` elsewhere) makes the code easier to read and maintain, with no change in behaviour.

Helper.GetHTTPData first clears a private static String field called `stream`. It then appends each line of the response into a StringBuilder. When the status is OK, it stores the result in that field and returns the field. A failure or a non-OK request leaves the field null. The name suggests an IO stream, but the field actually holds the accumulated response text, and a reader can easily confuse the two. I'll rename it to `sresponse`, which matches the prefix style used nearby (s for string, i for int, d for double, l for list). This is the same clean-up I'm doing in the ping, report and spinner code, where names like `dgjfh`, `wpmua` and `isprint1` are meaningless.

This is a pure rename. The field stays private, so no other code can refer to it, and every use of it sits inside GetHTTPData. The field also stays static and shared. That sharing means concurrent calls can still overwrite each other's result. I'm leaving that alone, because it is outside this rename. A test should confirm that GetHTTPData returns the same body, or the same null, as before.